The databank category cards in the menu can't be filled in or recycled yet. Each card needs to show its category's name, and to be placed and coloured as a parent or child row. Each needs an expand/collapse indicator and a clean reset when pooled. The reworked databank UI depends on this.

Right now DatabankCategoryCard only declares fields such as newGroup and _myCategory. It has no way to bind a DatabankCategoryData, position itself, or report whether it can be clicked. The databank UI is moving to a pooled model. DatabankEntryCard is getting a Set and a ResetAllParameters, and the category data is getting nextCategory, prevCategory and orderNumber for ordering. Category cards need the same surface so the menu can treat both card types alike.

I'll add a Set that stores the category in both _myCategory and the inherited data field and writes category.name into categoryName. I'll add an interactable flag. SetParent picks parentColor or childColor and sets xfm.localPosition. I'd rather keep layout as a plain position argument than compute depth inside the card. The collapsed and expanded methods just swap the arrow glyph in expandCollapseButtonText. ResetAllParameters nulls both references, clears interactable and deactivates the GameObject, so a recycled card can't keep a stale category. I still need to check that background, the colours, xfm and the text fields are wired up in the prefab. A test should confirm that after a reset the card is inactive with null data.